The gameplay tests carry a private one-line helper that only forwards to GetComponent on a GameObject, and the options tests have a similar one that only forwards to looking up an input action by name. These wrappers add indirection without adding meaning: a reader has to jump to the helper to learn that Of<Carry>(Player) is just a component lookup. The wanted outcome is tests that say directly what they fetch, in the engine's own vocabulary, with the same assertions and the same behaviour, so the files are easier to read and no longer carry helpers that hide nothing.

In the gameplay test class there is a static generic Of<T>(GameObject go) constrained to Component that returns go.GetComponent<T>(). It is used all over the file: for the player's Rigidbody2D, Jump, Carry, HingeJoint2D, Throw, Move and Ground, and for the magnet's Rigidbody2D, MagnetAttraction, MagnetConnection and MagnetDestroy, plus Hurt on a robot and Rigidbody2D on the sticky magnet. In the options tests, Act(name) returns Example.Inputs.Find(name) and is used for reading bindings and applying binding overrides.

Neither helper does any work: no caching, no null check, no error message. Each one only renames a call that every Unity reader already knows. The files are also inconsistent today. Next to Of<Rigidbody2D>(Player), the same tests call Player.GetComponentInChildren<Animator>() and Find("Frame").GetComponent<SpriteRenderer>() directly. So the shorthand saves little typing and makes the reader switch between two styles in one method.

I will inline both helpers at every call site and delete them. Of<T>(x) becomes x.GetComponent<T>(), with the receiver kept exactly: Player, magnet, robot, sticky, and the Magnet property in the throw-strength theory. Act(name) becomes Example.Inputs.Find(name). I considered the other direction too, making the wrapper the norm and routing GetComponentInChildren and the direct GetComponent calls through similar helpers. That would only spread the indirection further, so I am inlining instead. I am also not adding local variables to cut down repeated lookups such as magnet.GetComponent<Rigidbody2D>(). Each assertion should keep fetching exactly what it fetched before, so the meaning of the tests does not shift.

The one thing I have to watch is evaluation timing. Several assertions fetch a component after frames or a step have run, for example Player.GetComponent<HingeJoint2D>() right after pressing Throw and running two frames. Inlining keeps each lookup at the same point, so the same instance is seen. Magnet is a property that calls Find each time, and the helper just received whatever it returned, so writing Magnet.GetComponent<Rigidbody2D>() evaluates in the same order. Field(Player.GetComponent<Move>(), "airAccelToUse") reads the same private field as before. The Example.Inputs.Find calls that apply overrides before OpenOptions or before switching schemes stay in the same order, so the restart-persistence checks still exercise saving and reverting.

Nothing outside the tests changes. I should still check that no other test file in the namespace reaches these helpers. Both are private static, so they are probably only used in their own classes. I should also check that the Magnet property and the Step helper still compile once Of is gone.

No new test is needed, because this is a pure refactor. The existing suite is what pins it down. The walk, jump, carry, throw, drop, colour switch, crush, attraction, connection and coyote-time cases, and the rebind persistence and keyboard prompt cases, should all pass with the same assertions and values, including the 20 and 10 throw speeds and the hinge limit minimums of 90 and 20. If any of them changes outcome, an inlined call has the wrong receiver or type.